The shape-count form, which reports how many shapes of each kind lie in the current selection on the active sheet, has no test. I want one that places a shape inside the selection and another outside it, runs the count, and checks that the report counts only the inside shape, giving one object in total and one autoshape. For that, the test helper that dismisses message boxes needs to return each box's message body, not its caption, because the caption is the same generic title every time.

The shared helper DismissingMessages starts a timer that finds any open form whose type name contains "MessageBox", records its box.Text, and closes it so the test never blocks on a modal dialog. box.Text is the window caption. The picture-naming test relies on that and asserts the single value "提示". That caption tells me nothing about what a form reports, and the shape-count form's result lives in the message body. So I want the helper to return the body, and I read it from the instance field msgbox_text by reflection with NonPublic and Instance binding flags. That is a private field of the message-box form type and not a public API. If it is renamed or missing, GetField returns Nothing and the test throws, which at least fails loudly. The doc comment should say "messages" instead of "captions". The picture-naming test then has to assert "图片命名完成！", the body that form presumably shows. I should confirm that string in the form's code. The local list can keep the name captions.

For the new test I add two small rectangles on a fresh sheet, each offset one point from the top-left of B2 and of H20. I select A1:C3, which contains only B2. I then open ShapeCountForm, check ActiveSheetRadio, and click Button1 through the helper. Offsetting by one point keeps each shape's corner inside its cell and away from the grid line, so the test does not depend on how boundaries are handled.

The assertion should pin the two facts that matter: the message starts with "格式复制共有对象1个", so the total is one and the H20 shape is ignored, and it contains "自选图形1个". I use Contains over the list because the form may raise more than one box.